The "are you sure" purchase confirmation alert is built in two places. One is the pet colour change, where the alert appears at the colour screen position. The other is the character customize purchase in the button actions code, where it appears at the customize position. Each copy sets the confirmation type, loads the alert prefab, fills the accept, message and cancel texts, and plays the entry animation. The two copies can drift apart as either one is edited. I want both purchases to share one alert-building routine, with the look and behaviour of each alert unchanged.

Right now the colour screen's AlertaCompraVenta sets BtnEstasSeguro.tipoSG to 0. It instantiates "Alertas/AlertasEstasSeguro" at JuegoManager.Color_Position and stores the result in this.AlertaSG. It fills AlertBtnTextCoint with "Aceptar" and builds the message from "CompraEstilo", replacing #TipoCompra# with the text for "CambioPet" and #NumeroDiamantes# with PrecioDiamantesCambiarColor. It splits that message with GetTextMultiConString at 19 and sets the cancel text, then plays "EnterNewAlerts". AccionesBotones does the same steps with tipoSG 1, Customize_Position, "CambioPersonaje", and a price of PrecioDiamantesCustomize when pago is true or 0 when it is not. The only differences are those four values, so the cause of the duplication is just that nobody factored them out.

I'll turn the body into a public static AlertaCompraVenta that takes the tipo, the position, the text key for what is bought, and the price, and returns the GameObject it creates. Putting it here, next to the colour screen's existing method, lets the instance method stay a one-line wrapper that keeps assigning this.AlertaSG. AccionesBotones can call the static version and ignore the return value, as it already does with its local. I'll keep the helper static, because a static method doesn't need a reference to an EstilosColores instance from the customize button. For the same reason it has to use a local variable rather than this.AlertaSG. Keeping the private parameterless overload means the colour screen's existing callers keep working, and the static overload with four parameters doesn't clash with it.

I need to keep a few edge cases exactly as they are. The tipoSG write must still happen before the Instantiate, as it does today. The customize path's price expression passes 0 when pago is false, so I'll pass it in unchanged and not move that decision into the helper. Instantiate is reachable from a static method because the class is a MonoBehaviour. The split width of 19 and the text key names stay the same.

A test, or a manual check in the editor, should confirm the following for each path. The alert appears at the right position. tipoSG is 0 for the colour purchase and 1 for the customize purchase. The message names "CambioPet" or "CambioPersonaje" with the right diamond count, including 0 for an unpaid customize. Cancel and accept still behave as before. For the colour path, this.AlertaSG must still hold the created alert so that any later code using it keeps working.